The 6-DoF SCvx solver ignores three soft limits the configuration can already describe. A descent floor should keep the craft sinking at least a height-dependent rate. A twist price should turn a free-roll craft to face the catcher at the end. A terminal phase should penalise tilt and body rates near touchdown. Today a free-roll landing ends wherever the roll drifts, and nothing stops the craft from hovering. These limits need to shape the trajectory and count in the merit. Solves whose steps have shrunk to nothing with the defects already acceptable should report convergence, not a collapsed trust region.

Today the solver lays out its soft-limit slacks in the constructor: glide, rate, vz, accel and terminal, then the catch families. Each slack has a price from SlackPrices that the predicted merit charges. SoftExcess(x, u) prices the nonlinear excess of the same limits for the true merit. The descent floor, catch twist and terminal-phase settings get no slack, no rows and no price, so they never reach the subproblem or the merit. After an accepted step the loop halves or doubles the radius by rho and stops with TrustRegionCollapsed once the radius falls under TrustRadiusMin. A run that has really settled therefore ends as a failure.

I'll add three slack families after _sTerm and before the catch block. The sink family gets one slack per node, the twist family one per node, and the phase family two per node, one for tilt and one for rate. In the subproblem the sink row holds vz plus the floor on its tangent at the reference height. That slope comes from a central difference of DescentFloorAt. The twist is linear in the quaternion, so two inequalities bound its absolute value. The phase slacks sit on second-order cones over q7 and q8 and over the three body rates. SoftExcess must charge the same quantities nonlinearly, so the merit and the model agree on what each slack measures.

The twist and phase weights depend on the burn and coast durations. The subproblem needs fixed linear prices, so I take them at reference durations, which are stored as _refSigma and _refCoast when the subproblem is built. For the twist I also carry its first-order slope: each node's rate of weight change per second, times its reference twist. I add that to the time coefficients of the burn and coast variables. The predicted merit gets the matching term, _twistPerBurnS times (sigma − _refSigma), plus the coast term. Without it the prediction would ignore how a longer burn makes the twist dearer, and rho would be skewed. SoftExcess now needs sigma and coastSigma for the true weights, so its signature changes and Merit passes them through. Any other caller of SoftExcess still needs a look.

A weight can be zero at a node, for example when a node lies outside the terminal phase. A zero-priced slack with only lower-bounding rows is free to float upward. So any node with rows gets at least MinPrice, 1e-6. Node 0 has no rows and takes a unit price, which keeps its slack pinned at zero. The true merit uses the unclamped weights, so the floor is a numerical guard and has no real cost.

For termination I'll add StepTolerance to the options, defaulting to 1e-3. After the multipliers and merit are refreshed on an accepted step, the solve ends as Converged if the radius is at or under it and Gate(defects, sigma, coastSigma) is at most 1. That check runs before the radius update. I prefer this to lowering TrustRadiusMin, which would only postpone the collapse. The gate stops it from declaring success while the dynamics are still violated.

Tests should pin the behaviour from outside. In a free-roll case the catcher faces 40° about z and the craft starts at 0. With no twist weight the final twist should stay near 40°. With a positive weight it should fall under a couple of degrees. Both runs must report Converged, and the tilt quaternion parts should be zero either way. A descent-floor case should check that every node after the first sinks at least at the floor rate for its height, within a small margin.